When the process runs under a culture that uses a comma as the decimal separator, writing a fractional voltage range to the power source sends a comma (for example "157,5") and not "157.5". The instrument then misreads or rejects the command. Range writes should always use a decimal point, whatever the current culture is.

Today the `Write(VoltageRangeValue)` method builds the command with `string.Format(this.WriteCommand, voltageRangeValue.Range)`. That overload formats the double using the current thread culture. Under a comma culture a value like 157.5 reaches the instrument as "157,5". In SCPI a comma separates arguments, so the instrument probably reads this as two parameters, or as the wrong range. The existing comma-culture test only covers the read side, where parsing already gives back 600, 45.5 and 16.5. The write side has no coverage. I will pass `CultureInfo.InvariantCulture` to `string.Format` at the point where the command is built. I prefer this to changing the thread culture, because it fixes the formatting exactly where the string is made and has no effect on callers. Other write paths that format numbers probably need the same check.

Since the test now covers writes as well as reads, I am renaming it to `NumbersKeepTheirPointInACommaCulture`. Inside the same comma-culture block, it writes a `VoltageRangeValue` with `Range` 157.5 and queries "volt:rang?". It then asserts that the reply is exactly "157.5". A fractional value is needed here, because a whole number would format the same way in either culture and would hide the bug.